The weapon-make list item code is harder to read than it needs to be. Several methods that open popups, and the make-button handler, use vague local names like `obj` and `list`. Those names say nothing about what the value is, and `list` is easy to confuse with other lists. The gauge fill calculation also carries a cast that adds nothing. I'd like this tidied so each local says what it holds and the arithmetic reads plainly. Nothing a player sees should change: the same popups, the same blocking notice and the same gauge values.

Three methods follow the same pattern: `ShowPopupMakeWeaponComplete`, `ShowPopupMakeWeaponReceive` and `OnMakeButton`. Each loads a popup prefab, adds it under `UICamera.popupEventHandler.gameObject` through `NGUITools.AddChild`, and keeps the new GameObject in a local called `obj`. It then fetches the popup component and calls `SetData(mData)`. `OnMakeButton` first reads `GlobalData.Instance.GuildDataInfo.WeaponMakeList.list` into a local called `list`. If that is non-null with a count above zero, it shows the "make impossible" notice and returns. I want to rename `obj` to `popupObj` and `list` to `makeList`. These are purely local renames inside each method, so no other file or caller is affected. `makeList` also keeps the guild's in-progress builds distinct from the scroll list this class derives from.

In the gauge update, the code computes `(float)mOwn_Count / (float)mNeed_Count`. Once the left operand is a float, C# promotes the right operand to float for the division anyway. So I can drop the second cast and the quotient stays exactly the same. I'm leaving the left cast in place. Removing it would turn this into integer division and collapse the gauge to 0 or 1, so that cast is the one that matters.

The existing comment notes that a need count of zero produces infinity or NaN. This cleanup doesn't touch that path: the result for a zero divisor is what it was before. Guarding it is a separate fix that still needs its own look at what the gauge should show in that case.

Because nothing behavioral changes, a test should confirm that nothing shifted. The gauge value for a few own/need pairs should match the earlier results, including fractional ratios such as 1 of 3, which would expose accidental integer division. The make button should still show the notice when the build list has an entry and open the ask popup when it is empty or null. Each popup should still receive `mData`. A compile check catches any missed rename, since a leftover `obj` or `list` would fail to resolve.